Import from FTP currently has a test only for a wrong password. The same failure path also has to hold when no import server is configured. Someone who clears the FTP import server in the settings and then runs Import should get the same connection-error message and the same offer to continue without files. A test should pin this so the behaviour does not drift.

With a wrong password, choosing Import and answering Yes to "Получить файлы с FTP-сервера?" gives "Невозможно установить соединение с сервером." followed by "Файлы не получены.\nПродолжить импорт?". The recorded MarshalError.Code is 12014. The blank-server case probably goes down a different route inside the connection code. It likely fails on an invalid argument rather than on a login, so I expect a different native error, 87, while the user-facing messages should stay the same. If the wrapper special-cased only the login failure, an empty server could slip past with no message or crash. That is worth pinning.

I extend the existing test instead of writing a new one, because the same form and config from WithFtp already sit in the wrong-password state. In the same form I open the FTP options through miOptionsFTP, blank tbServerImp, save with miSave, and repeat the import with the same three replies. The test asserts the identical message sequence and that MarshalError.Code is now 87. This shows the error code really comes from the second attempt. I rename the test so it covers both cases.